When a server announces a length, sends only part of the body and then closes the connection, the test suite does not check how the download ends. A cut-off transfer could be reported as a timeout, or even as a success, and no test would notice. I want it covered: such a download should fail, and its error should say that the connection was interrupted early, with how much arrived out of how much was expected. Users can then tell a broken transfer from a silent server.

The existing test, SilentServerTimesOut, starts a TcpListener on loopback and serves raw responses. For a path containing "/quiet" it sends nothing. For every other path it sends a 200 header with Content-Length: 1000 and then stays silent. The test downloads "headers.bin" and "quiet.bin" with a one-second timeout. It expects the first to fail with the "no data for {0} seconds" message and the second with the connection-timeout message. Nothing covers a server that sends part of the body and then closes.

I'm extending this test rather than writing a new one, because it already has the listener, the held-clients bookkeeping and the Get/Opts helpers. I'll make the "/quiet" case an early continue so the header-writing path stays flat. Then a "/short" request gets the same header, followed by 10 bytes and a close of the client. The body bytes can simply be the first 10 bytes of the header buffer, since their content doesn't matter, only the count. The test now covers more than silence, so I'll rename it SilentOrShortServerFails and update the comment describing the three paths.

The new assertion adds a third URL, "short.bin". It checks that t[2].Error equals Lang.F("连接被提前中断，已收到 {0} / {1}", "10 B", "1000 B"). This pins down three things: the early close is reported as an interruption and not a timeout, the received count is exactly 10, and the expected total comes from Content-Length. The "10 B" / "1000 B" strings assume the size formatter renders small byte counts that way, and that still needs a check. Because the server closes immediately, the one-second timeout should not be reached for this task, so the assertion stays deterministic.